The view controller that holds the overlay settings and the user switcher has names that mislead readers. The list of visibility choices is a field called UserList, which sits next to the real user table (_userList) and looks like a copy of it. The loop that builds the user table calls a list index currentUserId and its cell list datas. The flow coordinator found for presenting is called app. Please give these descriptive names so the code reads correctly, without changing what the screen shows or how selection, login state and presenting behave.

Today the controller exposes a private List<object> named UserList, marked with UIValue("visibility-options"). It holds the OverlayVisibilityStates values in the order they appear in the visibility setting. Nothing about it concerns users. Sitting beside the _userList table, the name suggests a second user list, and a reader could easily think the two are linked. I want to call it _visibilityOptions, which matches the UIValue key and the field naming style used elsewhere in the class.

In the coroutine that fills the user table, currentUserId is not an id. It stores the loop position i of the entry whose LocalId matches CoreServiceManager.CurrentUser.LocalId, and -1 when there is no match. It is then handed to ScrollToCellWithIdx and SelectCellWithIdx and copied into _selectedUserCellIndex. Calling it currentUserIndex states what it really is and sits well with _selectedUserCellIndex. The list of CustomCellInfo entries named datas becomes cells. In the presenting code, app holds the first activated FlowCoordinator, so activeFlowCoordinator describes it. All of these are locals, so renaming them cannot affect anything outside their methods.

The one rename that needs care is the field. BSML should bind it through the "visibility-options" string in the attribute, not through the C# field name. That means the markup keeps working as long as the attribute stays as it is. Still, the file already warns that some private fields are read by name through reflection, so I have to check that no reflective lookup or other code uses "UserList" before I rename it. The fields that comment refers to stay untouched. A rename of those would break the reflection quietly, at runtime rather than at compile time.

Behavior has to stay exactly the same, and that includes the edge cases. If several entries share the current LocalId, the last one still wins, because the comparison and assignment do not change. When no user matches, the index stays -1 and no scroll or select happens. "Logged In" is shown only on matching cells. The same cleanup runs through the companion files, where unclear names such as rusure, core, canvas and the misspelled ToOneDimenionDictionary get renamed. Every caller of that extension method has to be updated along with it.

This work does not call for new tests, but a quick manual check is worth doing. The visibility dropdown should still list Always, InMenu, InGame and the other states in the same order. With a user logged in, the switcher should still scroll to that user, select them, and show them as logged in. Opening the screen from any active flow coordinator should still present it, and dismissing it should return to that coordinator.